The fax coding enum in ImageGear.Formats names only the original coding types, which end with I/OCA Group 3. The fax encoders in 187 and its TIFF strip encoder refer to coding types the enum cannot express, so that code does not compile. Each of those coding types needs a distinct value so the encoders can tell them apart.

The enum ends at IOCAG3 = 5, and the values before it cover things like G32DP = 4. 187's fax encoders use five more variants: 1D rows each ended by an EOL, 2D rows begun by an EOL plus a tag bit, a TIFF flavour with a leading EOL, EOL-less byte-padded 1D rows, and rows ended by 32-bit codes. The TIFF strip encoder names some of the same variants differently, with IG_GROUP3_1D, IG_GROUP3_1D_FILL, IG_GROUP3_2D and IG_GROUP32D_MULTIPAGE. I'll give the encoder names the values 6 through 10. Only uniqueness matters, so I continue after 5 and leave every existing value untouched.

I could give the TIFF names their own values too. That would make one coding type compare unequal to itself depending on which name the code uses. So I alias them to the encoder names instead, for example IG_GROUP3_1D to Group41D. I need to get the mapping right, because the TIFF name IG_GROUP3_1D really means the byte-padded Group 4 1D layout. A test should check that each alias equals its target and that 6–10 are distinct from 0–5. Other enums for the same module, such as the strip modes and photo interpretations, get similar additions elsewhere.